In the rule editing form (frmRule), the two fields that hold the category captions for the rule-detail grid are named _cate1 and _cate2. The names say nothing about what each category is. One caption is read from the "FigureProject" message and holds the numeric settings edited with a spin editor. The other comes from "SelectProject" and holds the Y/N choice settings. Anyone reading the row-building logic or its doc comment has to trace back to the constructor to work out which is which. Please give these fields descriptive names so the code is self-explanatory. Behaviour must not change.

Today the form stores two localized captions in _cate1 and _cate2. They are set in the constructor from LAN.GetMsg with the keys "FigureProject" and "SelectProject". BingdingVDetailCategoryRow uses them to create two CategoryRow entries in vGridRuleDetail, and only when _dtBinder has rows. The following method walks vGridRuleDetail.Rows and compares each row's Properties.Caption against those two fields. Numeric SQL types go under the first category with the spin editor, and text types go under the second with the Y/N check editor. The numbering tells a reader nothing about this split, and the doc comment has to explain it by referring to the opaque names.

I'm going to rename them _numericCategory and _choiceCategory. These names describe the kind of setting each category holds, not the resource key. That matches how the doc comment already talks about the split. I considered naming them after the message keys, but "Figure" and "Select" read less clearly than numeric and choice. Changing the message keys themselves would touch localization resources for no gain, so I'm leaving them alone.

The rename has to reach every place the fields are used: the declarations, the constructor assignments, the two CategoryRow constructions, the two caption comparisons, and the doc comment that mentions them by name. The fields are private, so nothing outside the form should depend on them, though I'll still search the project for any other use. Rows are matched by caption text, so both the creating side and the matching side must use the same renamed field. Otherwise a category would silently get no editor rows. The check is that after the change the grid shows both categories with the same rows and editors as before, and that the project builds with no leftover references to the old names.